In the hardware logging loop, the variable that holds each WMI property of a management object is named `storage`, which suggests disk storage rather than a property. This misleads anyone reading or maintaining the CPU, memory and OS logging code. The variable should carry a name that says what it holds, and logging behaviour should stay exactly as it is.

For every instance of each WMI class, the loop walks `o.Properties` as `PropertyData storage`. It checks `storage.Name` against `CPUProperties`, `MemProperties` or `OSProperties`, depending on whether `mClass` is `Win32_Processor`, `Win32_PhysicalMemory` or `Win32_OperatingSystem`. A whitelisted name is logged through `Log.Info` with the value from `o[storage.Name].ToString()`, and a null value ends up in the `NullReferenceException` catch. The name `storage` is unclear here, since nothing in this loop deals with storage devices. I'll rename it to `property`, which matches its `PropertyData` type and the comment about "whitelisted properties".

This is a pure rename inside one loop body. The variable is local to the `foreach`, so nothing outside it needs to change, and conditions, log text and exception handling stay identical. I'm not adding a test for a rename. The existing behaviour, with the same log lines and nulls still caught, is what has to hold, and the build itself confirms that no reference was missed.